In the editor, the three list dialogs (the "sdělení průkazu testované vlastnosti agens" list, the "sdělení vyšetření citlivosti na antimikrobiální látku" list and the "autor, autorizoval" list) misbehave once they have been opened more than once. Double-clicking a row then opens the edit dialog several times in a row, once for each earlier opening of that list. A double-click should always open exactly one edit, however many times the list dialog has been shown in the session.

Each of the three methods takes a grid field that lives on the form (dataGridViewExVrav, dataGridViewExVrac, dataGridViewExAutor) and hooks a fresh lambda onto its DoubleClick, which calls edit(). It then puts the grid into a new UserControlDataGridView and shows a modal FormDialog. The grid is the same instance every time, but nothing ever removes that handler. So each call adds one more subscriber. After the list has been opened n times, a double-click runs edit() n times and stacks up edit dialogs. The lambdas also keep each call's closure alive for as long as the grid lives.

The simplest fix that keeps the current structure is to keep the lambda in a local EventHandler, subscribe it, and unsubscribe that same delegate right after ShowDialog() returns. This works because ShowDialog is modal, as the existing comment notes, so the method only continues once the list dialog is closed. Moving the subscription into the constructor would also work, but edit is a local closure built from per-call state inside each method, so it can't simply be hoisted out. A try/finally around ShowDialog would guard against exceptions, but the other calls in these methods aren't wrapped either, so a plain unsubscribe is enough.

The same change applies to all three methods. A test should open each list dialog twice, double-click a row, and check that edit runs exactly once. It should also check that double-clicking the grid after the dialog closes does nothing.